When the Access2_Max host is sending an order and the analyzer answers a frame with NAK, the driver does not end the transfer. Later queries for the same order then break. The driver should abandon the transfer cleanly and be able to send the whole order again from the first frame.

Today, once Access2_Max starts an order it sets isTransfer and sends ENQ. Nothing in the receive handling treats a NAK during the transfer specially, so no EOT goes out and isTransfer stays set. The order-start code also resets a separate field, Prefix, instead of preFix, which the frame numbering seems to use. It does not touch startIndex either. So a second transfer probably starts with a stale frame number and offset. I will add a branch for NAK while isTransfer is set. It sends EOT and clears isTransfer. Incoming data is probably a hex string, so I match "15". I will drop the stray Prefix field and reset both preFix and startIndex whenever an order starts, so each retry begins at frame 1.

For coverage, I add Access2_Max to the RestartsOrderAfterNak theory. That test should also assert the result of waiting for EOT. Right now a timeout there is silently ignored, so a driver that never sends EOT would only fail later, or for an unclear reason. The re-query then has to get a reply starting with ENQ, STX and "1H|", which pins the reset frame number.